The level-earth map tests need coverage for the popups a child meets on the map: the first-visit welcome and mission boxes, the unlocked-categories and level-up messages, and buying or being refused a locked level. Today nothing exercises these flows. Writing such tests means repeating the same boilerplate for reloading progress, reading and closing message boxes, and clicking category buttons. Add the coverage and keep those tests short.

The shared test base already has Until<T>, Is<T> and Wait. A progress test reloads the child's knowledge by hand: it builds WwwTextLoader.KnowledgeLoader(), captures the reply in OnLoadedFinish, waits for it, then passes it to PlayerProgress.SetKnowledge. That test also fakes a level change by string-replacing "Level" in the reply. The new map tests need the same reload after editing Server.Data, which is what the real return from a quiz does. So I'll move the reload into a base helper. It sets the knowledge inside the callback and asserts that Player.RunUntil finishes within 10. The progress test will then call it too. Because it now reloads real server data for cid 1002 rather than a hand-edited string, its later assertions move to level 1: C101K1 unchanged, level 2 locked, C102 locked.

The popup tests also need to read a plain message box's UILabel and click its "close" child, read the first non-empty Text in a box, click a component or a named child, and look up a KnowledgeCategoryButton by Id on Surface(0). These all go in the base as small helpers. Tests should pin down the exact message strings and the PlayerPrefs and balance side effects.